If a movie is stopped or cleared before its start delay runs out, it can still start playing later: it unpauses, shows its screen and plays sound. A movie that is stopped or cleared during that delay must stay stopped, and later frames must run without errors.

In CMovieManager, PLay arms a delayed start, and the frame update probably checks m_StartFlag to begin playback once the delay ends. Stop resets m_texture and sets m_isFinish, then stops the sound effect for m_MovieKey. Clear, when m_MovieKey is set, sets m_isFinish, deletes the sound effects, empties the key and drops the texture. Neither one clears m_StartFlag. So if either is called inside the delay, the pending start still fires and works on state that has just been torn down. The simplest fix is to reset m_StartFlag to false in both Stop and Clear, next to the existing m_isFinish = true. That cancels the pending start at its source, and the update path needs no extra guard.

In the existing movie test, I add a case that calls Init, then PLay, then Stop right away. After 11 frames it asserts that movie.pause is still true and that the game object is inactive. A second case calls PLay, then Clear, then runs 11 frames and only has to complete without throwing, since Clear has emptied the key and the texture.